The code base has redundant conversions and casts, such as Convert.ToDouble, Convert.ToInt32 and (double), applied to values that probably already have the target type. They add noise and hide the real data flow. They should be removed across files without changing behaviour, which includes how the VBUS slider values get set.

In the two source-test branches, when sourceTest1 and setVbusVal1 are set (and the same for channel 2), the code dispatches to the UI thread and assigns Convert.ToDouble(Vol) to the slider's Value. It then clears the flag and stops the timer, so this happens once per test. I believe Vol is already a double here, which would make the conversion a no-op. I still need to confirm its declared type. If it were a string, Convert.ToDouble would parse it with the current culture, and dropping the call would not compile. If it were an integer type, it would widen implicitly anyway. Either way the compiler catches a mistake, so the risk is low.

Other files in the same cleanup drop Convert.ToInt32 on iRpLen and (double) casts on batCap, ii, vv and the load milliamp values. These are the same kind of change and follow the same type check. A test should check that the slider value after a source test still equals the received voltage for both channels, and that the flags and timers reset as before.